The crow's tutorial in the sleeper quest has a speaker with a name ("Crow"), but its speaker has no speech bubble of its own wired up in the scene setup. Its one line, an empty text whose event lets the horn wake the sleepers, therefore has nowhere proper to be shown. The crow's line should appear in its own bubble, placed among the race's speech bubbles and set up like the other side bubbles: positioned, with a frame and arrows, fading and localizable. It should start hidden so nothing shows until the tutorial speaks.

The setup list for the sleeper quest's crow tutorial assigns `_crow`, `_crowSpeechBubble` and the crow speaker's `_speakerName#Crow`. Nothing assigns `_crowSpeaker._speechBubble`. The tutorial's single line depends on that speaker, so when the speaker tries to present the line there is probably no bubble to receive it. The event that lets the horn wake the sleepers is meant to fire through that line. I want the crow speaker to own a real bubble, created the same way the race's bubbles are.

So I create `_speechBubble` as a `SimpleTextSpeechBubble` under `_speechBubbleRoot`, so it sits among the race's bubbles, and give it a `SideSpeechBubblePositioner` with a RectTransform. Then I fill in the references a side bubble needs: `_canvasGroup` and `_localizableTarget` on the bubble, and `_frame`, `_bubbleTransform` and the four arrows on the positioner. I could reuse `_crowSpeechBubble` or Chu's bubble holder instead. But the crow speaker needs its own bubble, placed among the others, and building it from the same parts keeps its layout consistent. Last, I deactivate the positioner's game object with `SetActive#False`, so the bubble stays hidden until the tutorial shows it. That step has to come after the references are wired.

I also extend the comment to say the crow's empty-text line lives in its bubble among the race's bubbles. Whether `_speechBubbleRoot` already exists at this point in the setup still needs a check, and so does whether the positioner's arrows are expected to be siblings or children. A test should pin down that the crow speaker's bubble is non-null and starts inactive. It should also confirm that playing the tutorial's line still fires the event that lets the horn wake the sleepers, and that Chu's bubble keeps animating while the race is stopped.